After a player signs in at the end of account creation, either through the verification-code step or through the provider username step, the register menu keeps that last stage. The next CREATE ACCOUNT opens partway through instead of at the form. Every fresh visit to CREATE ACCOUNT should start at the form.

Registration moves through stages by calling Show with a RegisterStage. Success in either path only drops state and calls signedIn(). In ChooseAsync that means clearing heldAttempt. In the code-sign-in path it means clearing heldPassword. Neither path resets the stage, so the screen probably still shows the verify or username step when it is opened again after sign-out. I will call Show(RegisterStage.Form) just before signedIn() in both success branches. Resetting on success, rather than every time the screen opens, keeps the existing behaviour for a taken name or a refused name: those are meant to keep their place so another name can be tried. Failures in the code path still drop the password, say the sentence and keep the stage.

The tests should cover both paths. One creates an account through the code step, signs out, opens create and expects state-form with state-creds hidden, then registers a second account. The other signs in through the provider, signs out, and expects create to open at state-form.